The Ice Bear boss fight (level 50, Kingdom5, item J38) has no automated check, so regressions in its mechanics go unnoticed. We want a test that plays through the fight. It should confirm the bear's arrival, its holes, its tundra aura and its slowing mist. Under half health it should change its holes and freeze the orbs with a frost nova. It should also damage the castle and spawn minions. Its death should win the level.

The test class already has boss-level tests that load a level, wait with Commands.Wait, and finish with NoOtherErrors, using helpers like Count, WaitFor and CastleHP. There is nothing yet for the Ice Bear. I'm writing one fact that follows the fight's phases in order, rather than several small tests, because the second phase depends on state from the first.

After LoadBossLevel(50, "Kingdom5") I find the IceBear object's IceBearControl and an active ArrowOrb clone's weaponOrb. I record its weaponAttack.weaponDelay. After five seconds there should be exactly two IceHole objects and one TundraAura clone. Within 30 seconds the mist should have doubled the orb's delay; comparing for exact equality with delay * 2 assumes the slow is a clean multiply, which I probably need to confirm in the bear's code.

Then SetDamage(700) pushes it below half health, so I expect one FrostNovaTapArea within 10 seconds. The active holes should then face E and W, read through HoleControl.GetOrientation and sorted. There should be one CrystalOverOrb clone per active weaponOrb, since the nova freezes every orb. The castle must drop below 100 HP within 40 seconds, and at least one MinionIceling clone should exist. A further 600 damage should kill it. This assumes a total of about 1300 is enough, which I need to check against its max health. After four seconds ManageLevel.isGameEnded and isGameWon must both be true, with no stray errors.